The promotion tests cover each kind of promotion row claiming successfully, but nothing covers a limited-time exchange that the server refuses because the player is short of diamonds. That path should show the "You don't have enough Diamonds." prompt with a "Get diamonds" button, and confirming it should lead toward getting diamonds. Without a test, a regression in this refusal flow would go unnoticed. The test needs a data set in which the exchange is refused.

The existing tests start at home from a saved session with a promotions data file, open PromotionPage, and claim rows through their HTTP paths, checking for MultiplePrizeConfirmPage or a prompt. The gift-pack case already shows the pattern of swapping in a different data file (promotions-gift.json) to change what the server returns. For the shortage case I follow the same approach rather than altering the shared promotions.json. I use a separate promotions-shortage.json in which the exchange claim is answered with a refusal for insufficient diamonds. I also extend the class summary's data note so it says what that file is for. The file itself still has to exist and return that refusal. I need to check what it must contain.

The new test opens promotions and switches to the limit-activity tab. It opens the first PromotionItem and clicks onClaim on the LimitExchangeContent. It then waits for the ClaimPromotionExchangeItemRequest on /api/promotion/exchange/claim, so the assertions run after the server answer. The screen should show PromptPage's Style-1 prompt text "You don't have enough Diamonds." and a confirm button labelled "Get diamonds". Clicking onConfirm should lead somewhere that fetches tournaments, so I wait for a GetTournamentsRequest over the websocket. That destination is probably the shop or the diamond source. The exact target needs a look, but the request is the observable effect.